In the parser classes, parameters and locals still carry names copied from other parsers. ClientExposureCollaterals handling uses "accountStatement", and other parsers have similar mismatches. This makes the code misleading to read. Each name should match the type it actually holds, and behaviour should not change.

The client exposure collaterals parser takes a Classes.ClientExposureCollaterals in both the ClientExposureCollateralsEventArgs constructor and the private UpdateData method, but names the parameter accountStatement. That name was probably copied from an account statement parser. It suggests the wrong payload to anyone reading the code or a stack trace. Several sibling parsers have the same problem. The pending cash withdrawal parser uses availableCash. The forgot PIN parser uses forgotPassword. The symbol-wise position parser uses cancelPayRequest. The quarterly valuations parser uses tradeItem for its deserialized local.

I'll rename each to the camel-cased type name, here clientExposureCollaterals, so the convention is the same everywhere. These are parameter and local names only; the EventArgs constructor parameter names are part of the public surface, but no caller shown passes them by name. No callers need updating, and the assignment to ParsedData and the OnParsed call stay as they are. There is nothing new to test. The existing parse tests, if any, should still pass unchanged, and a build confirms no reference to an old name is left behind.